The upload-file validation loops in the web client name their loop variable `key` even though it holds a whole dictionary entry. They then look the value up again in `UploadTemplatePath` by that entry's key. A variable in the list-output fetch is also named vaguely as `entityAsJsonObject`. Clean these up so the code says what it does and is easier to read. Behaviour and exception messages must stay exactly as they are.

In two places, for the layout upload and the configuration upload, the code walks `userReportInfo.UploadTemplatePath` and checks with `File.Exists` that each file is present. The loop variable is called `key`, but it is really a key/value pair. So the code reads `key.Key` and does a second dictionary lookup, `UploadTemplatePath[key.Key]`, just to get the path it already holds. I'll rename it to `entry` and use `entry.Value` directly, keeping `entry.Key` in the `WebClientException` message. The message text stays identical. This also drops a redundant lookup. That is assuming `UploadTemplatePath` behaves as an ordinary dictionary whose indexer and enumerated value agree, which I should confirm from its declared type. The exception thrown when a file is missing is unchanged.

Separately, where a `STATUS_OK` response is turned into a `List<WebListOutputData>`, the local `entityAsJsonObject` describes how the value was produced rather than what it is. I'll rename it to `outputDataList`. The logic stays the same: return the first element when the count is above zero, otherwise null. I am only renaming and simplifying, so no caller changes. Existing tests should still pass. A test for a missing upload file could pin the message "The file for upload does not exists.[Key:…]" with the right key.